The test that starts the application with plug-in and document folders can hang forever if some window it does not expect stays open. The test run then blocks. Such a test should fail or finish within a bounded time instead of stalling the whole suite.

Right now the test makes a plug-ins directory if it is missing, creates a Dialogs helper inside a try block, and cleans up in finally by deleting the `beside` file and, when it made it, the plug-ins directory. Nothing limits how long the start can run. If the app shows a form the Dialogs helper does not handle, the message loop just waits, and finally never runs. I want a one-shot System.Threading.Timer that fires after 60000 ms and closes every form in Application.OpenForms.

The timer callback runs on a pool thread, so I marshal each Close through BeginInvoke. I snapshot the collection with ToArray first, because closing forms changes OpenForms while I iterate. I dispose the timer in finally so it cannot fire during a later test. Cast and ToArray probably need System.Linq, and Timeout needs System.Threading, so I should check the usings. A test that hangs should now end and fail on its assertions instead of blocking forever.